When the server's exchange progress for the lucky reward includes an id we don't have yet, the local list gets the whole incoming array appended, duplicating entries we already hold. Any entries after that first unknown id are skipped. Each incoming entry should be merged individually: existing ids updated in place, new ids added once.

SetExchangeInfo walks exchangeResp.progress and uses FindIndex to look up each id in exchangeProgress. A known id gets swapped in place: the code inserts at num and removes the shifted old entry at num + 1. An unknown id, though, calls AddRange with the entire incoming progress array and then breaks. That re-adds every entry the loop already merged, so the list ends up with duplicate ids. The break also means later entries in the response are never looked at, even if they are updates to known ids.

The fix is to append only the current element, exchangeResp.progress[i], and continue the loop instead of leaving it. Known ids keep their position, and new ids land at the end in the order they arrive. Because each append happens before the next FindIndex, a repeated new id within one response is probably treated as known on its second appearance and replaced in place, not added twice. The doc comment needs updating to match. A test should send a response mixing known and unknown ids, with an unknown id early in the array. It should check that no id appears twice, that existing positions are kept, and that entries after the first unknown one are still merged.